In the test ElCostoLogisticoSeRepartePorLasLineasDeLaCompraEnlazada, the local delegate that calls the private static helpers of VentasComprasFlujosTests by reflection is named `ayuda` ("help"). The name does not say what it does, so anyone reading the test has to work out from its body that it looks up and invokes a helper method by name. I want the delegate renamed to something that says it invokes a flow helper. The test's behaviour must stay exactly the same.

Right now the test builds a Func<string, object[], object> that searches VentasComprasFlujosTests for static non-public methods. It picks the single one whose name matches and that is not generic, then invokes it with a null target and the given arguments. The delegate is used three times. First to call "EmpresaNueva" for the test company. Then to call "Parte", whose result is cast to long to get the supplier id. Last to call "EnPantalla" with an Action that opens frmCompraCostosLogisticos, with its result cast to a List<string> of messages. The name `ayuda` gives a reader no hint that these calls go through reflection into another test class's helpers.

I'll rename the local to `invocarFlujo`, which states what it does. I'm not replacing the reflection with direct calls to the helpers. That would depend on their accessibility in the other test class, and it would widen a change that is only meant to improve readability. Extracting a shared helper method is also out of scope. The lambda body, the binding flags, the Single predicate and the argument arrays all stay exactly as they are.

The only thing to change besides the declaration is the three call sites in this method. Since it's a local variable, nothing outside the method refers to it. One thing to check: no other local or parameter in the method is already called `invocarFlujo`, or the build fails. No new test is needed. The existing assertions, including the CantCompras count of 1 and whatever is checked on the messages, should pass unchanged, which confirms that only the name changed.